The analysis settings screen crashes with an IndexOutOfRangeException when a stored setting is empty or has fewer than nine comma-separated fields, which is always the case on first use because the default is "". The screen should open normally, using the trade report path when no file is set and leaving missing fields blank.

SplitString takes two stored strings, str1 and str2, and splits each on commas. It expects nine fields: path, column start and end, row start and end, hurdle, number, start cell and end cell. It then reads strArray[0] through strArray[8] into the form's text boxes, and strArray1 the same way for the Cn fields. With the default "", Split returns a single element, so the first access to index 1 throws. Any stored value with fewer than nine fields fails the same way.

I can either check Length before each access or make the split always produce enough elements. Appending eight commas before splitting means even "" yields nine fields. Missing trailing fields come out as empty strings, and the existing empty-path fallback to GetTradeReportPath("利润表.gcp") still fires. A full nine-field value just gains empty extra elements at the end that are never read. I'll apply the same padding to str2 and update the comments. Tests should cover "", a value with a few fields, and a full value, checking that the boxes fill correctly and nothing throws.